The query refresh on the purchase acceptance-bill form, like several other screens and test helpers, uses newer Visual Basic conveniences that the toolchain we build and test with (probably Mono's VB compiler) does not accept. Because of that, the form cannot be built there. It should build with plain, older-style code. Filtering by bill number or date range, plus status, must behave exactly as it does today for both the bill list and the detail list.

Today `RefreshQuery` collects filter clauses in a `List(Of String)`. It adds a `单号 like` clause when `rdbID` is checked, a half-open `日期` range up to the day after `dtpEnd` when `rdbDate` is checked, and a `状态` clause when `cboStatus` has a selection. It then joins them with " and " and passes the result to both DataViews through `With {.RowFilter = ...}` initializers. Those initializers, and probably the `String.Join` overload as well, are what the compiler we target trips on.

I'll build one `filter` string by concatenation, putting " and " in front of the status clause only when something is already there, and assign `RowFilter` as a separate statement after constructing each DataView. The number and date branches assign the filter rather than append to it. That gives the same result only because `rdbID` and `rdbDate` are presumably radio buttons, so at most one is checked; that is worth confirming in the designer. With nothing selected, the filter stays empty, just as an empty join did, so every row shows. The detail view keeps sharing the same filter; it can, because its query carries 日期 and 状态 from the header. The sibling forms and the test helpers need the same kind of rewrite. Tests should pin down that the list filters by number or date range, that status narrows the results further, and that `GroupBox1.Enabled` follows `rdbDate`.